The routine that normalises raw category and subcategory text before it is stored on a torrent is called as if it cleaned torrent titles. Readers of the category parsing code are misled about what the call does. The category handling should read clearly as category normalisation, with no change to which Category or SubCategory a torrent ends up with.

In the category parsing branch, each path passes categoryText or subCategoryText, together with the torrent and a boolean, to CleanTitle. This happens when only one of the two is present and when both are present and may be swapped. The result is assigned to torrent.Category or compared against decoded constants to decide whether to swap. The work is category labelling, but the name says "title", so anyone reading or changing title handling could wrongly think these calls are tied to it. I am renaming the helper to ToCategoryLabel at all four call sites and keeping the arguments, including the true/false flag, exactly as they are. The comparisons and swap logic stay untouched.

Other callers of the old name probably exist elsewhere in the project. They need a look: each title-cleaning caller keeps its meaning, and each category caller moves to the new name, so nothing is left half-renamed. The method definition itself also has to be renamed or split. A test should pin down that Category and SubCategory come out the same as before for the only-category, only-subcategory and swap cases.